Many script files carry using directives for namespaces they no longer reference, such as leftover GameLogic.*, UIDataManager and HeroManagePage imports. This clutter hides real dependencies and makes compiler warnings noisy. Unused imports should be cleaned out across these files, with behaviour unchanged.

In this file, the header imports both an unprefixed family of namespaces (UIDataManager, GameLogic.GameHallLogic.HeroManagePage, GameLogic.Store, GameLogic.Weapon) and selneRo-prefixed ones. I believe nothing in the body resolves through UIDataManager, GameLogic.GameHallLogic.HeroManagePage, GameLogic.Store, GameLogic.Weapon, selneRo.GameLogic.Bag or selneRo.GameLogic.HeroManagePage, so I'm dropping those. I keep the bare GameLogic import and the selneRo.GameLogic.Store, selneRo.DataManager.WeaponData and selneRo.GameLogic.GameHallLogic imports, because the types the file uses probably come from them. The same sweep covers the other files that share these patterns.

The main risk is a removed namespace that was silently supplying a type or extension method. Another is a name that was ambiguous and now binds to a different namespace. Either would show up as a compile error, so I want the build to finish clean with no new errors. Behaviour should not move at all. A compile of the whole project plus a smoke run of the screens these files drive is the right check, and no new unit test is needed.